Whenever a MivilinOven is initialized more than once, for example when it gets a new dessert, it attaches another animation event listener and another bellow animation event each time. The bellow event then fires several times per cycle. The event should be set up only once, however many times Init runs.

Right now Init(dessert) calls base.Init, then adds an AnimationEventListener component to the bellow animation's GameObject and registers this oven as its observer. It also appends a new AnimationEvent at m_EventTime with function "OnEvent" to m_BellowAnimation.clip. None of that checks for earlier calls. Every re-init stacks one more listener and one more event on the clip. The clip is probably a shared asset, so the duplicates also stay around longer than the oven does.

The smallest fix is a private bool on the oven, set the first time the setup runs, with the whole block skipped after that. I could look for an existing listener with GetComponent instead, but that would not stop events piling up on the clip. A single flag covers both. base.Init still runs on every call.

A test should call Init twice and check two things: that there is exactly one listener and one OnEvent event, and that the observer callback fires once per bellow cycle.